Once a player's XP goes beyond the last threshold in the XP table, the level and the progress inside it stop agreeing: the XP counted inside the level can exceed what that level needs. The level should stay at the table's last level until the first threshold past the table, then go up by one. Otherwise the level display and level-ups are wrong for high-XP players.

XPManager takes levels from a fixed table and, past its end, probably from a linear formula reached through GetXPFromLevel. The handover between the two looks off. For XP past the last table threshold, GetLevel, GetLevelXP and GetLevelXPNeeded do not agree, so the XP inside the level can be larger than the XP the level needs. I want the table's last level to hold past its final threshold, with the first linear threshold giving the next level. I'd rather fix the handover in one place than patch each getter, so all three keep reading the same level boundaries. The fix itself belongs in XPManager, which I still need to go through.

A test should start the game in isolation and wait for Player.MainMenuReady so the singleton is live. Gaining 2800 XP should give level 12, with GetLevelXP below GetLevelXPNeeded. Topping up to exactly GetXPFromLevel(11) should give level 13. That pins the boundary, the case most likely to be off by one. Working the top-up out from GetXPFromLevel, not a fixed number, keeps the test from hard-coding the linear formula.